Several local variables are misspelled or misleadingly named. In the device config read there is "logginThresholdPacket", in the data log reader "cuurentFileLogCount", and in event log decoding "strLowLimitAlarm" and "fagasPropertiesUnit". They should be renamed to match what they hold, so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In the threshold-logging read, the packet built by ModbusProtocol.ConstructReadPacket for ModbusRegisters.LoggingThresholdValue is stored in "logginThresholdPacket". Right next to it is loggingThresholdStatus, so the typo makes the two names inconsistent. I'll rename it to loggingThresholdPacket and update its one use in Communicator.ReadUInt16FromDevice. The read, the lock on lockDeviceComPort and the IsThresholdLoggingEnabled logic stay exactly as they are.

The same cleanup fits elsewhere. In the data log reader, "cuurentFileLogCount" is declared separately in the end-of-file branch and the end-of-all-files branch. Every declaration, reassignment and StoreDataLogMetadata argument needs to become currentFileLogCount, or the code won't compile. In the event decoder, "strLowLimitAlarm" actually holds the alarm-cleared peak reading, so it becomes peakReading. "fagasPropertiesUnit"/"fagasPropertiesUnit18" hold DisplayUnitsEnum values, so they become displayUnits/displayUnits18. These are local renames only. A compile plus the existing tests for reading the threshold flag and decoding events should confirm nothing changed.